In DailyTime, the field `currentTime` does not hold the current time. It holds the time elapsed since the saved start. The name misleads anyone reading the 24-hour check or the displayed hours. It should be named for what it actually holds, and the behaviour should not change.

The script reads the saved "timesaved" value, or the default of now, into `startTime`. It then subtracts that from `System.DateTime.Now` and stores the result in a TimeSpan called `currentTime`. It uses that TimeSpan two ways. The `Hours` component goes into the text, so 25 hours shows as 1. The truncated `TotalHours` above 23 sets `is24Hour` and the "isFirstPowerUpUsed" flag. A reader sees "currentTime" and expects a clock value, which makes both uses confusing. I'm renaming the field to `elapsedTime`. I considered keeping the name and adding a comment, but the comments already explain the logic, and the name itself is the problem.

The field is private, so the rename should stay inside this class. I'll still search the project for any reflection or serialized reference to it, which is unlikely for a non-serialized private field. Nothing about the arithmetic or the comparisons changes. A test that fakes a start time about 25 hours back should still show "1" and set both flags.